The code-generation nodes across the project are moving to one shared set of method names, so that they can be driven through common generator interfaces. The bounds-and-dimensions class here still uses its own names for two methods: the per-dimension element count and the loop nest over its own dimensions. These should follow the shared naming, and the generated code must stay exactly the same.

Today GetLength takes the lower bound from Render and the upper bound from RenderIndexed and builds the inclusive count, upper minus lower plus one, so bounds 1..10 give 10. The product method starts from a primitive 1 and multiplies in GetLength for each index below SubRank. BuildSubRankLoopNest asserts that SubRank is greater than 0 and builds loops over the global indices Depth - SubRank up to Depth - 1. Other nodes are being renamed to names like GetPointerExpression so that they fit new interfaces. I take RenderSigned and DefineAll to be the names the shared scheme probably expects here, but I still need to check which interface declares them.

I rename rather than keep the old names as forwarding wrappers. Two names for one operation would drift apart, and the other nodes are renamed outright too. The method bodies stay the same. Inside this class, the product loop has to call the new name. Any callers elsewhere of GetLength or BuildSubRankLoopNest still need a look, and so does any reflection or string lookup of these names. The summary comments can stay, because they describe behaviour and not the name, although RenderSigned says less about what it returns than GetLength did. A test should show that the product expression and the loop nest produce unchanged CodeDom output, that the length for bounds 1..10 is still 10, and that a SubRank of 0 still trips the assertion.